The health bar script keeps the player's screen position and the bar's local position in fields called tempPos and tempPos1. The names say nothing, so the bar-follow logic is hard to read. The fields should say what they hold, with behaviour unchanged.

In LateUpdate, healthHandler projects the player's world position through mycamera.WorldToScreenPoint into tempPos. It copies a third of that screen y into tempPos1.y. It then sets the object's localPosition to tempPos1 plus a fixed x offset of 170. The two fields are a screen-space point and a local-space target, so I am renaming them screenPos and localPos. Nearby scripts are getting the same kind of naming cleanup (place, dotCount).

This is a pure rename. Both fields are private to the class and used only in LateUpdate, so nothing outside needs to change. I still need a quick search for any other use in the class. The arithmetic stays exactly as it is: y divided by 3, x and z of localPos left at their defaults, and the 170 offset. A check should confirm that the bar lands at the same localPosition for a given player position as it does now.